When a document's send date is edited partly on the request tab and partly on the input tab before registering, the stored date should combine both edits. For example, month from one tab and day from the other. Today part of the edit can probably be lost.

The send date of a document can be entered on more than one tab of FormListInput. The request tab has its own month and day boxes (TbInpHHsMonth, TbInpHHsDay), and the input tab has its own (TbInpJHsDay among them). Both sets end up in the single hsyymmdd column. I suspect the two sets are kept in step only at certain moments, such as a box's Leave or Validated, or a tab change. If so, a month typed on one tab and then a day typed on the other can overwrite each other, and only part of the edit gets saved. The code that copies between the two sets still needs a look before I decide where the sync belongs.

The test should recreate the awkward path exactly. Start from a stored date of Nendo-04-25. Type month 6 on tab 2, move focus to the day box so the month box is left normally, switch to tab 1, type day 10 there, and register. Then the stored hsyymmdd must be Nendo-06-10. That date is neither the old value nor just one tab's edit.